Weldment profile preparation rejects some relative paths with its own "must be relative" and "leaves the profile folder" IOExceptions, and it words these as IO failures. Prepare should simply resolve the given path under the profile root and let real IO and access failures reach the caller.

Today Prepare runs two checks before it touches the disk. It throws an IOException when relativePath is null, empty or rooted. It also throws one when the full path from Path.GetFullPath of _root combined with relativePath does not start with the root plus a separator, compared case-insensitively. After that it creates the directory and handles the backup of an existing file. I want Prepare to do only the path combination and the file work, so the only exceptions the caller sees are the ones the file system raises. That matches the doc comment, which says IO and access failures propagate.

Dropping the checks changes what some inputs do. A null relativePath now fails in Path.Combine with an argument exception, not an IOException. A rooted path makes Path.Combine return that path unchanged. A path containing ".." can resolve outside _root. Whether callers limit profile paths to the profile folder still needs a look before anything relies on that. A test should pin down that an ordinary nested relative path resolves under _root, has its directory created, and keeps the existing backup behaviour when the file is already there.